Refreshing the accessory list in the library view can fail when the user's guide data exists but has no accessory guide loaded yet, because the sort then runs on a null list. The refresh should stop quietly in that case, as the initial build already does.

In the refresh coroutine of LibraryListAcceView, after the filter button sprite is updated, the guard only checks whether gdm.userGuide is null. The existing comment says so itself: the initial build checks accessoryGuide, but this path does not. When userGuide is present and gdm.userGuide.accessoryGuide is null, execution goes on to GetAcceGuideList and GetAcceListWithFilter, and the sort over the accessory guide probably dereferences that null list.

The smallest fix is to extend the early yield break so it also covers a null accessoryGuide. This matches what the first build checks and keeps the filter button update running before the exit. I prefer this over null-checking inside GetAcceGuideList, since the guard here already states when the refresh should give up. I also update the comment so it describes the new condition. A test should cover three cases: a refresh with a null accessoryGuide exits without throwing, a refresh with a null userGuide still exits, and a refresh with a populated accessoryGuide still builds the sorted, filtered list.